The door alarm-level lookup runs a separate database query for every door code, which is slow for long lists. The device alarm-level lookup already computes the same thing in a single query. Both should use one query and return identical levels, with 0 when a device has no open alarm.

Today `GetDoorAlarmRealLevelInfo` loops over the codes and, for each one, queries `AlarmRecord` for open records (`EndTime == null`) and takes the highest `Level`, defaulting to 0. That is one round trip per code. `GetAlarmRealLevelInfo` in `DeviceService` does it properly: it filters on `deviceCodes.Contains(DeviceCode)`, groups by device, and takes the max level into a dictionary. I will move that query into `HistoryData` as a `BaseDBContext` extension that takes the code list, and have both services call it. A code with no open alarm is not in the dictionary, so `GetValueOrDefault` gives 0, which matches the door method's old `?? 0`.

The shared helper is synchronous because the door service already wraps its results in `Task.FromResult`. So `GetAlarmRealLevelInfo` drops `async`/`ToDictionaryAsync` and returns `Task.FromResult` too. Its signature stays `Task<List<ValueName>>`. Tests should check that:
- the output follows the input order, including repeated codes;
- the highest level among several open alarms is chosen;
- ended alarms are ignored;
- codes with no open alarm report 0.